Many source files across the TalraVia and Evrenia data-access code carry `using` directives for Evrenia.FrameworkDAL namespaces they never reference. This clutters headers, hides the real dependencies, and makes later refactoring of the framework harder. Strip the unused imports without changing any behaviour.

This file imports Evrenia.FrameworkDAL.DTO.Menu, DTO.Metadata, DTO.ClassParsers and CustomCode.GenericClass.ApplicationParameter. As far as I can tell, nothing in the body uses types from those namespaces. The same holds for other files in this sweep, such as the MMHead custom code and the BOM, Item and BatchNumberMapping classes. The likely cause is copy-pasted header blocks. I am only deleting dead directives, not reorganising or sorting them. That keeps the change easy to review and avoids merge noise. The related directives that stay are Criteria, Event, Login, the DTO root and TalraVia.DTO.

The risk is removing a namespace that is actually needed. That could be an extension method, or a type that resolves only through that import. It could also be a name that becomes ambiguous or changes meaning once one import is gone. I need to build every touched project. The test is simply that the solution still compiles cleanly with no new warnings, and that existing tests pass unchanged.